Each player run that is not given a data folder leaves a fresh temporary data directory behind, so they pile up over repeated runs. The player's error output is also captured and then ignored, so it never appears and can stall a run. Fix both.

PlayerRun starts the player with "dotnet", redirects stdin, stdout and stderr, and sets SOV_DATA to the caller's dataFolder or to NewDataFolder(). It closes stdin, reads stdout to the end, waits for exit and returns the output. Stderr is redirected but never read. A player that writes a lot to stderr could fill that pipe and block, and anything it writes there is lost. Reading stderr asynchronously would fix the stall, but nothing here wants that text. Dropping the redirect is simpler and sends the player's errors to our own stderr, where they help with debugging.

The data folder from NewDataFolder probably creates a new directory each run, and nothing removes it. I keep the chosen path in a local and, only when dataFolder was null, delete it recursively after WaitForExit, so the player is done with its files. A folder the caller passes in is theirs and must be left alone. A test should check that the SOV_DATA directory is gone after a run without a folder and still exists after a run with one.